In the log-cleanup loop, the declaration of `checkDate` and the `if` that parses the date part of a log file name start at column zero. The rest of the block is indented. The two lines should line up with their surroundings so the loop reads clearly and its nesting is obvious at a glance.

Inside the loop over candidate log files, the code pulls the date part out of each file name by cutting off `LogFileNamePrefix` and `LogFileNameSuffix`. It then declares `checkDate` and tests whether the date part is 8 characters long and parses with `TryParseExact` as "yyyyMMdd". Only then does it compare the result with `_logCleanupTimestamp.Date` against `KeepDays`. Those two lines sit flush left, while the comment above them and the brace below them are tab-indented, so the nesting is hard to follow.

I only need to re-indent the two lines with the same tabs as their neighbours. The tokens stay exactly as they are, so behaviour cannot change and no new test is needed; existing cleanup tests should still pass. The same flush-left pair appears in another notification file's cleanup loop, so I am fixing that one the same way.